The handler that returns the status file calls its variable `logdate`, a name about log dates that has nothing to do with the XML it holds. It also calls `ToString()` on a string for no reason. Both mislead readers. Rename the variable to say what it holds and drop the redundant conversion, with the response left byte-for-byte the same.

Right now `HttpAction.Proceed` reads "./status.xml" into a string named `logdate`. An empty catch swallows any read failure, so the variable stays an empty string. Then it calls `logdate.ToString()` before UTF-8 encoding and writes the bytes to the response as application/xml. The name suggests a date or log value, which it isn't, and `ToString()` on a string just returns the same string. I'm renaming it to `status` and passing it straight to `Encoding.UTF8.GetBytes`. This goes along with similar renames in the other handlers (`xx` to `csv`, `path` to `startInfo`, and so on), so the whole sweep reads the same way.

Behavior must not change. The empty-string fallback when the file is missing stays, because the initializer stays. The content type, encoding and stream copying are untouched. A test only needs to check that the response body equals the file contents, and that it is empty when the file is absent.